The choice of how a COGO line is given, by two points or by one point and a direction angle, is spelled differently depending on where you look. The preview sketch for intersections compares against separate per-line types, the CAD overlay uses one "two points" value, and the calculation and log code use yet another. These cannot all refer to the same setting, so the code around the data's line settings does not agree with itself. I want one shared meaning for "line given by two points" that every screen, drawing, calculation and log entry checks the same way. Line–line, line–circle and perpendicular-foot previews should keep drawing exactly as before.

This file builds the preview while the user picks points. For line–line, line–circle and the perpendicular foot, it always marks P1 and P3. It marks P2 (and P4 for the second line) only when that line is defined by two points. It then draws each line either through both points or from the first point along AngleP2 or ang4. Today those checks compare m_Data.CogoWay1 against CogoWay1.TwoPoints and m_Data.CogoWay2 against CogoWay2.TwoPoints, as if each line had its own enum type.

The problem is that the same setting is named three ways across the app. The CAD overlay tests CogoWay.TwoPoints. The calculation and logging code test CogoWay.Coord. This file uses the two per-line types. The data object can only expose one type for CogoWay1 and CogoWay2, so at most one of these spellings can be right. The new sketch helper also passes data.CogoWay1 and data.CogoWay2 into Draw_LineLine, and data.CogoWay1 into routines such as Draw_LineCircle. That strongly suggests a single shared type for both lines, living in the UIParts namespace. So this file needs a using for ObveDex.Mobile.UIParts and has to compare against the one value, CogoWay.Coordinate, that the other files are moving to.

I could keep two per-line enums and convert between them. But the two lines carry exactly the same choice, and duplicate types only invite the kind of drift that exists now. One enum, with the same member name used everywhere, is simpler. It also lets the sketch, CAD overlay, calculation and log share a single vocabulary.

The edge cases stay where they are. Anything other than the coordinate way falls through to the angle branch. If the enum has members beyond these two, they are still treated as angle input, and I should confirm that matches the selector. DrawLine still returns null when a coordinate or the angle is missing. The perpendicular is still only drawn once m_LineEntity1 exists. The point passed in as m_SelectPnt still replaces the stored coordinate for whichever index is being picked. Nothing else in this file should move. The other places that test the way have to change in step: the CAD overlay's intersect-line branches, the calculation's Line2D construction, the GetCoordP2 path, and the log output of P2 and P4. The page that sets the value from the UI, and the unseen offset handling, still need a look to make sure nothing still refers to the old names.

A test should pin down the mapping for each of the three calculations. In coordinate mode, P2 (and P4 for line–line) is marked and the line runs through both points. In angle mode, P2 is not marked and the line comes from the angle. The two lines should switch independently, for example line 1 by coordinates and line 2 by angle. It is also worth checking that the calculation and the log agree with the sketch for the same data: the intersection comes from the same Line2D choice, and P2 is logged only in coordinate mode.